Several Unity scripts use placeholder local and parameter names that say nothing about what they hold. Examples are `arg0`/`arg1` in the scene-loaded callback, `obj` for the event system's GameObject, `component` for a Canvas, and `p` for a queued action. This makes the code harder to read and review. The names should describe their contents. Behaviour must stay exactly the same.

In `SceneController`, `OnLevelFinishedLoading` takes `Scene arg0, LoadSceneMode arg1`. It passes `arg0.buildIndex` to the `OnNewSceneLoaded` coroutine inside a try/catch that logs through `PhoenixDebug.LogError`. The event-system check then stores either a freshly created "EventSystem" GameObject or `evt.gameObject` in a local called `obj`. If no `InControlInputModule` is found, it adds one to that object and sets `forceModuleActive`. I'm renaming the parameters to `scene` and `mode`, and the local to `eventSystemObject`, which says exactly which object it holds. `mode` is still unused, but the name now matches what Unity passes.

This is a pure rename, so I'm leaving control flow, the try/catch, and the `sceneLoaded` subscription untouched. The handler's signature types don't change, so the delegate binding still matches. The same cleanup goes into the canvas helper (`component` becomes `canvasComponent`, which avoids confusion with `Component`) and `DelegateHandler`'s dequeue loop (`p` becomes `action`). I'm keeping the `m_acctionNeedRun` field name, since renaming fields has wider reach. No new tests are needed. A compile check and a scene load should confirm that an EventSystem with the input module still exists afterwards.